Every command class in the IxnoTia command set, including the Ademco protocol parameters messages, hardcodes the frame-type byte as a bare number. Ask is written as 126 or 0x7e, execute as 125, and response as 127. Nothing ties these numbers to their meaning, and the same value shows up in decimal in some files and hex in others. That makes the code hard to read and easy to get wrong when a new command is added. I want every place that sets or checks the frame type to use a single named definition for ask, execute and response, with no change to the bytes sent on the wire.

Right now the Ademco protocol parameters classes store the frame type as a literal. AskAdemcoProtolParameters assigns (byte) 126 to FieldFT. Both Execute constructors assign (byte) 125 and both Response constructors assign (byte) 127. UpdateFieldINFO builds INFO and sets FieldPD[2] to IDDigit + 3 only when FieldFT differs from 126. The other command classes follow the same pattern, some writing 0x7e or 0x7E. Each one is a copy of a magic number.

I plan to point all of these at named byte values for ask, execute and response on the Message type, using Message.ASK, Message.EXECUTE and Message.RESPONSE. The alternative the code suggests is a private constant in each class or in each base class like AdemcoProtolParameters. That would leave dozens of separate definitions that could drift apart. One shared definition keeps every command consistent. The values must be exactly 126, 125 and 127 (0x7E, 0x7D, 0x7F) so the encoding is unchanged. I still need to confirm that Message declares them as byte-typed constants. If it does, the FieldFT assignments need no cast and the comparisons behave the same as before.

The conditions have to stay exactly as they are. Some classes test FieldFT != ASK to decide whether to build INFO, and others test FieldFT == ASK to build a one- or two-byte ask payload. I will swap only the literal and leave every operator alone. The function-code bytes such as 196, 202 and 182, and the FieldPD contents, stay literal because they are specific to each command.

Many other files carry the same literals, so I will search for 126, 125, 127, 0x7e and 0x7f used with FieldFT and replace them everywhere, not just in this file. A test should construct the ask, execute and response variants and check that FieldFT is still 126, 125 and 127. It should also check that the execute form of this class still gets a FieldINFO of length IDDigit + 3 while the ask form does not.